The template clipboard form opens its own DAO database connection to read the current ImageData record before filling in the {column} placeholders. MainForm does the same thing separately when it displays a record. Both places should read a record the same way, through one shared path. That way the clipboard text always matches what the main form shows, and the record-reading logic lives in one place.

Today the clipboard form creates a DAO.DBEngine, opens dbFileFullPath, and runs a snapshot query for OwnerMainForm.CurrentID. It returns Nothing on EOF, closing the recordset and database on that path. Then it walks rs.Fields, replacing {Name} with the field value: CaptureDate and StartTime get date or time formatting, and everything else goes through Utility.SafeStr on the field object. If an exception is thrown, the close calls are skipped. MainForm.DisplayRecordByID repeats the same open, query and EOF pattern. Since MainForm is moving to a shared ReadRecord that returns a DataRow, or Nothing when the record is missing, I will call that here too rather than keep a second DAO path.

The loop now iterates row.Table.Columns and reads row(col). SafeStr receives the raw value instead of a DAO field, so I need to confirm SafeStr has an overload that accepts a plain value. I am dropping the IsDate check on CaptureDate and StartTime because a typed DataColumn should already hold a DateTime. I still need to check how ReadRecord fills the table, since a text-typed column would make CDate throw. If it does, the existing catch still returns Nothing. Tests should cover: a missing ID returns Nothing, a CaptureDate comes out as yyyy/MM/dd, a StartTime comes out as HH:mm, a null value is handled, and an unknown {placeholder} is left unchanged.